The alpha-fade coroutine in GachaPanel stores the alpha distance in a variable called totalScale. The name looks copied from the scale coroutine and misleads readers. It should be named for what it holds, matching the other UI panels' fade code, without changing behavior.

In the GachaPanel fade coroutine, originAlpha comes from the dict, and the absolute difference between originAlpha and targetAlpha is stored in totalScale. That value sets speed (divided by time) and is the bound the loop checks accumAlpha against before breaking. It has nothing to do with scale, so the name probably carried over from the scale coroutine and hides what the loop measures. I rename it to totalAlpha in all four places it appears: the declaration, the absolute-value step, the speed calculation and the break condition. I keep the code's current structure and reword nothing else, so this stays a pure rename.

The same copied name turns up in the matching fade coroutines in NewVirusDetected, UIDamageEffect, UIDasktopPanel, UIOptionPanel, UIPublicPopupPanel and ScaleUpAlphaDestroyEffect. I rename it in those together, including the scaleDict-to-alphaDict dictionaries and one comment, so every copy reads the same. Nothing changes at runtime, so there is no new test. The fades should simply look the same before and after.